Three test classes (the terminal tests, the scene job tests and the upgrade tests) each keep their own private copy of the logic that finds the selected terminal row and moves the cursor to a named entry. The copies have drifted. One takes a key, one hard-codes the down arrow, one only loops six times and never asserts that it got there, and they disagree on the string comparison they use. I want one shared way to find the selected row and move to an entry, used the same way in every test class, so that a menu change only needs fixing in one place.

Right now the terminal tests define a private Selected, which strips tags with Session.Plain, trims each line and returns the first one starting with ">" using an ordinal comparison. They also define a private Select, which presses a key (the up arrow by default) at most 20 times until the selected row contains the name, then asserts that it does. The upgrade tests have a near-copy under the names SelectedLine and Select(label). It always presses the down arrow, works on Game, and returns the screen. The scene job tests inline a loop of up to 6 down presses with no final assertion, and keep their own Selected without the ordinal comparison. There is also a stray comment, "The screen as read: rich-text tags dropped.", that sits over nothing useful.

The fix is to lift Selected and Select onto the shared Session helper class, which every test class already uses for Plain. That means adding System.Linq there. I'll keep the terminal tests' signature, (StandInGame game, string name, string key = "<up>"), with the 20-press limit and the closing Assert.Contains. It is the most general of the three versions, and taking the key as an optional last parameter covers the other callers. The upgrade tests' version returns a screen, but their two callers ignore that return value, so a void method is enough. The ordinal StartsWith becomes the rule everywhere.

The callers then change. In the terminal tests, the menu checks and the Rend, paint job and Boombox selections call Session.Selected and Session.Select. The upgrade tests' OpenMainMenuEntry and OpenUpgrade pass Game and "<down>" explicitly, because the shared default is up. The scene job test calls Session.Select(game, "Shovel", "<down>"). That raises its press limit from 6 to 20 and adds an assertion that Shovel is really selected. This is stricter than before but should be harmless: a missing Shovel would have failed at the order confirmation anyway, just with a less clear message.

One edge case matters. Callers that relied on down-only movement must not pick up the up default by accident, so I'll check each call site's key. Since the cursor wraps, 20 presses covers any list shorter than that. No new tests are needed. The existing store, moons, paint and upgrade navigation tests should keep passing as they are, and that is the check that the shared helper behaves the same as each copy it replaces.